In two methods that return the decompressed server response as an XElement, the XML string is put in a local variable used only once before parsing. I want that redundant variable dropped so the code is tighter, with no change in behaviour.

Both methods set RetNumero and RetTexto from mRetNumero and mRetTexto. Then they decompress fRetorno with Zenlenex_Framework.Util.Zip.DescomprimirArquivo, decode the bytes with Encoding.UTF8.GetString, store the result in a local string pXML and return XElement.Parse(pXML). pXML is used only for that one call, so it adds lines and a blank spacer without clarifying anything. I plan to pass the decoded string straight into XElement.Parse in both places and keep every other part of each method as it is.

Order of evaluation is unchanged, so exceptions from decompression, decoding or parsing still occur in the same order and are still handled by the surrounding catch (Exception ex). Inlining loses the option of inspecting pXML in a debugger, which is a minor cost. Nothing outside these methods is affected. A test that feeds a known compressed payload and checks the returned XElement, plus one with malformed XML that reaches the catch path, should still pass without changes.